When the promotion was offered but the player has not answered yet, the promotion button is missing after the next app start. Also, after a prize roll lands on a ticket, the following video prize does not roll as usual. Both should keep working across starts and rolls.

Start in UnityAdsManager only launches CheckGameInstall. Nothing there looks at the saved "askPromotion" state. A player whose value is 1, meaning asked and not yet settled, comes back to a menu without btPromo. So I'll read the pref at start, set btPromoEnabled and show btPromo. The test that sets btPromoEnabled from the test side suggests it is static. If so, it outlives the panel being closed, which means DisablePromo, which writes 3, has to clear it too. Otherwise a later start or a later check could treat the promotion as still live. The promotion-check test should reset the flag itself, as a new process would.

In the roll result, the ticket branch plays "bkgPrize" and saves one ticket, but it never resets sortKite.isClicked. The kite path probably clears it somewhere, so the next video is probably blocked only after a ticket. Clearing it next to SaveTickets is the smallest fix. A test should roll a ticket from the second-day bonus video, then confirm the next video rolls again. Tickets don't appear in every roll, so that test restarts, up to 20 times, until one does.